The district drop-down in column 3 of the header rows breaks. Joined with commas, the full district list is longer than the 255 characters Excel accepts for an inline validation list, so adding the validation fails. Every district must be selectable from the drop-down, and this must keep working as the list grows.

The code copies lpsKaddas into lsTempList and joins the items with commas into lsGradeInrangeFormat. It then passes that string as Formula1 to Validation.Add on cell (piR, 3). Excel caps an inline list source at 255 characters, and the district names together exceed it. That is why the call fails. I could shorten the names, but that changes what users see and gives out again as soon as another district is added. A range reference has no such cap. So when pbFillCombo is set, I write each district into column 24 (X), rows 1 to the count. I hide that column so it does not clutter the sheet. Each header's validation then points at "=$X$1:$X$" plus lsTempList.Count.

The reference holds for every header, not just the one that fills the cells. What I still need to check is that the first header call actually has pbFillCombo true. If not, the range stays empty. I also need to check that nothing else on the sheet writes to column X. The sibling files build the same drop-down, so they need the same treatment, and one of them carries a 255-character comment that needs rewording. A test should open the generated sheet, pick the last district from the drop-down, and confirm that column X is hidden.